In Configuration, the building can only be looked at from around (orbital) or have its bays edited on the blueprint. A user cannot pick one wall or roof slope to work on it up close, for instance to place accessories on it. Tapping a surface of the building in Configuration should open that surface for editing. The rest of the app needs to know when this starts and ends, and which surface is open. Leaving it, whether by going back, switching category or going to bay editing, must always close it cleanly.

Today ModeManager tracks a category and a mode. It raises events when the press-start, starting and orbital modes begin. StartBaysEdition simply sets m_eMode to Bays, and the matching end call drops back to Orbital only when the mode is Bays. LaunchModeCategory switches the category and shows its panel. None of this knows about a single surface. The building surfaces, which are components with a polygon-shaped button, have nothing to report a tap to. Other code, such as accessory dragging that parents accessories under a surface, has no shared notion of which surface is being edited.

I want surface edition to be a proper mode, not a flag kept in each surface. StartSurfaceEdition takes the tapped BuildingSurface. It only acts in Configuration while the mode is Orbital, so a tap during splash, during bay editing or in another category does nothing. It stores the surface, sets EMode.Surface and raises a new onSurfaceModeBegin event. Surfaces and UI can subscribe to that, as they already do to onOrbitalModeBegin, instead of ModeManager reaching into them. EMode probably needs a Surface value, which I still need to check. An EditedSurface getter exposes the current one and is null outside the mode.

Every exit should go through one private EndSurfaceMode. It clears the reference, resets the mode to None and raises onSurfaceModeEnd. I guard it on the reference being non-null, so LaunchModeCategory can call it on every category switch without raising a spurious end event. Because of the guard, a category switch while not editing leaves m_eMode untouched, which is what I want. QuitSurfaceEdition ends the mode and then calls BeginOrbitalMode, so orbital listeners run again just as they do on entry to orbital. StartBaysEdition ends surface mode first when it is active, then sets Bays. Since starting requires Orbital, tapping a second surface while one is open is ignored; the user has to quit first.

On the other side, BuildingSurface has to register its button and the two events when it initializes and unregister them when it clears. A test should check the following. A tap outside Configuration/Orbital leaves the mode and EditedSurface unchanged. Starting raises begin once and sets EditedSurface. Quitting raises end, clears the surface and raises onOrbitalModeBegin. Switching category or starting bays from a surface raises end exactly once. Switching category while not editing raises no end event.